The journal message builders in this namespace still carry explicit casts to object on values that go straight into lists of object. These casts add noise and make the argument lists harder to read. Remove them without changing the objects passed or the messages produced.

In three places, primaryDSO[TAG_GeneralPurposeInterface_Name] sits in a new object[] initializer between an entry and (object)infoCode, and each time it is wrapped in (object). The element is already an array slot of type object, so the value converts implicitly and boxes if needed. The cast does nothing. The same kind of redundant cast shows up around serverComponentStatusChange in a sibling journal class. It also wraps workstationName["Name"] right before ToString(), where the cast cannot change which ToString runs, since the call is virtual. I am cleaning those up at the same time.

I leave (object)infoCode and the other casts alone, to keep this change small and strictly about these values. A cast is only harmless to drop if it does not change overload resolution. Here the target is always an object slot or a virtual ToString call, so that holds. A test should confirm that the formatted journal text and the argument order stay the same for each message type.